The scenes our menu tests boot only contain the bare main menu (new game, extras, quit) and a two-button in-game menu. Most of the menu behaviour therefore cannot be tested at all: switching to a submenu and back with its back button or Escape, comparison buttons, web links, the more-games page, the confirmation requester before leaving a running game, the clickable in-game continue and back-to-menu controls, the dialogue choice menu and the speech bundle loader. The test scenes should be wired like the real game so these flows can be checked end to end and regressions caught.

Today the test scene setup builds the main menu from three MenuButtons, "5" (new game), "19" (extras, a script button) and "Quit" at index 2, and the in-game menu gets two buttons set to BackToGame and BackToMainMenu. No requester hangs off the back-to-main-menu button, no switch button, submenu, more-games page or dialogue menu exists, and the global object has no speech handler. Every component that drives those features is unreachable from a test, so they are untested.

I want to extend the scene fixture instead of assembling objects inside each test. The menu components find each other through serialized references (abortMenu, abortButton, MenuToSwitch, moreGamesBtn, headScript, requester, dialogMenu). If the fixture wires them the way a real scene does, tests can just boot and press buttons by name. Small helpers keep it readable: one builds a hidden requester with a yes and a no GUI element, one builds the submenu, one builds the more-games page, and one makes a uGUI button with a RectTransform and a Button component, since the more-games controls are uGUI elements rather than MenuButtons.

For the main menu I add a "More" button at index 2 and move Quit to index 3, because MenuSystem selects by index and the buttons array has to match. The more-games opener is created first so the switch button and the submenu's back button can both receive it as moreGamesBtn. The submenu starts inactive and uses the main menu as abortMenu, so Escape should lead back. Its entries are two ComparisonMenuButtons sharing one ComponentComparison with two child components, a URLButton pointing to a placeholder link, and a MenuBackButton as the abort button. I also set deactivateMainmenu on the new-game button, so starting a game probably removes the main menu. On the more-games opener and closer I register both the generic Action and the specific Open or Close handler. I still need to check that firing both does not toggle the canvas twice.

The in-game menu's back button receives the requester, and I add InGame_Continue and InGame_BackToMenu GUI elements. Under the global object I add a Speech child whose LocaManagerEdit uses an AssetBundleHandler, and a Dialog child holding an inactive MenuSystem with two choice buttons, "21" and "22". Each choice has its own selection display; the first continues the dialogue and the second ends it. The DialogManager receives that menu.

This depends on changes outside the fixture. The InputManager has to route input to Data.menuSystem whenever the game state is MainMenu and that menu system is active, and fall back to the older menu manager when it is not. DialogManager has to switch the state to MainMenu when it shows its choices, or its buttons would never receive input. The existing boot test that hovers Quit must now expect selection pointer 3.

The tests should cover these points. "More" makes the submenu the active menu system and hides the main menu and the more-apps button. Escape and "MoreBack" both return to the main menu, and the back button also restores more-apps. "CompareB" selects index 1 and hides ComponentA. "Website" logs an OpenURL with the link. A blocked MenuButton ignores the pointer. Quit calls Application.Quit. A script button that waits for the speech bundle fills its EasyMenu level only later. In game, Escape pauses and Continue resumes. The requester's No keeps the scene, and Return confirms the return to the main menu.